The card-issuing code in this package form no longer builds against the current BIG database and enum libraries. Those libraries have renamed several enum members, the query that hands out the next card identification for a customer now needs to be told which kind of card is meant, and the lookup methods that fill an object now return it as an output instead of updating a passed-in one. Some namespaces the form imports are probably gone or unused too. The form should compile again and keep issuing, numbering and enabling cards as it does today.

Today the form builds a new card for the loaded customer in two branches, one for customer type 1 and one for the others. In both, it refuses the request unless the customer's valid-card count is strictly below Globals.MaxCardForCustomer and the next card identification does not exceed it. It then sets the state, type and number on CardModel and shows a "codes exhausted" message, chosen by the selected card's type, when GetNewCardNumberByCardType returns 0. In the second branch it then falls back to a guest card. The code is written against enum members like CustomerStaffState.BLOCKED and LEAVED, CardType.GUEST, SERVICE and the rest, CardState.Ok, and a one-argument GetNewCardIDByIDCustomer. The reservation, card-environment and environment lookups pass their target by ref.

The updated libraries disagree on all of these, so this is a mechanical port and not a change in behaviour. The enum members become PascalCase: Blocked, Guest, Service, Maintenance, Installer, Security, Assistance and Administrator, and CardState.OK. CustomerStaffState has no LEAVED any more, and Archived is the state that now marks a customer who has left. The existing comment still says LEAVED is what gets saved, so I'll keep its meaning in mind even if the wording stays as it is. GetNewCardIDByIDCustomer now takes a CardKind, and every call here concerns a physical card issued to a guest or staff member, so each one passes CardKind.RealCard.

It matters that all four call sites in each branch use the same kind. The value placed on the grid button's Tag and passed to GetCardStateImage must match the CardIdentification saved later, because the click handler finds the card by Tag. It must also match the value checked against MaxCardForCustomer. If any one of them used a different kind, the Tag would point at nothing. I could cache the value once per branch, but that would change the point at which it is read. So I'll keep the repeated calls and only add the argument.

The ref-to-out change also needs attention. GetReservationByID, GetCardEnvironmentByID, GetEnvironmentByID and GetEnvironmentsByWhereClause now take out parameters, so the variables no longer need a value before the call. With out, though, a failed lookup will probably overwrite the variable, likely with null, instead of leaving what was there. In the common-accesses loop, toBeSaved stays true when GetEnvironmentByID fails, and the next line then reads Environment.ID. That path needs a look to see what the updated library puts into Environment on failure.

The licence comparison around AddMelvetoMissingEnvironmentsRelation refers to a Licence_TypeVersion member that the updated enum no longer offers. It has to be rebased onto a member that exists, the same one the card-details form uses at its matching call, and which member is the right counterpart should be confirmed with whoever owns that enum. Alongside this, the imports for BIG.Static.External, DevExpress.XtraReports.UI, DevExpress.Internal, WCSServicesNamespace and Melveto.WCS.Gestori_BigDB can go. Nothing here seems to need them, and some probably no longer resolve. The sibling forms in this package need the same renames, the out conversions and the new card-programmer WriteWaiting signature.

A test should pin down that a new card's Tag, its drawn image and its saved CardIdentification all come from the same RealCard identification. It should check that the limit check still refuses a request once the customer's valid cards reach MaxCardForCustomer. When the number for the requested type is 0, the fallback should produce a Guest card with a guest number, and only non-guest cards should have ValidFromDate cut to midnight. A customer who leaves should be saved in the Archived state, and a blocked customer should still get no card.